The provider job tests do not cover the first provider job: a signed-up client turning into a provider from the profile tab of the home page. That means picking the provider type, choosing a service category, filling the provider profile and submitting it, then switching back to client mode. Nothing today checks that the server records the new type and service, or that the app returns to the home page as a provider. I want an end-to-end test that drives this flow through the real UI and leaves the app clean for the tests that follow.

The test class right now holds only a session and clears the toasts in its constructor. It has a test that edits the profile and pops the ProfileMenuPage at the end if that page is still on top. Tests share one app through the "app" collection, so whatever screen a test leaves behind carries into the next one. That is workable for a single test that tidies up after itself. It breaks once a test opens bottom sheets, popups and pushed pages and may fail halfway through.

For J24 I need to walk the real path. I sign up a client, open the profile tab (child 4 of HomeTabbedPage.Current) and refresh it so its view model shows this user. Then I run ChangeUserTypeCommand with ProfilePage.BottomSheetRef and wait for the BecomeProviderView in the sheet. I tap the "providerButton" check item and click the view's button, then wait for Choose_Service_Categories_Page. There I tap a ChildCategoryCheckItem and validate. On the ProfileMenuPage I fill the EditeProfileViewModel and validate it. That should bring a "your_request_provider_successfully" toast. The server should then hold type Provider with a single ServiceCanDo whose category id is 2, and the app should land on HomePage with vm.IsProvider true. The reverse trip goes through a ConfirmView's "confirmBtn". It should show "You_turned_user_successfully", set the server type back to User, and leave IsProvider false.

Driving the UI needs small helpers rather than calling commands everywhere. One walks LogicalChildren recursively. One fires the first TapGestureRecognizer under an element through SendTapped. One clicks the first Button through IButtonController.SendClicked. One waits until an element of a given type appears under a root that is supplied lazily, because the sheet content is probably swapped in after the command runs. I call commands directly only where no UI trigger is handy: opening the sheet, refreshing the profile tab, validating categories, and filling and validating the profile. I choose this over pure view-model calls because the point of the test is that the pages and sheets actually show up and link together.

The sign-up flow clears AppConfigCurrentUser.IsTempAccount. SignUpAsync alone probably does not, and without it the profile tab would likely treat the user as a guest. So the SignUp helper sets it to false on the UI thread. Waiting on vm.Id matching the user and ChangeUserTypeText being non-null guards against reading a stale profile from a previous test. Likewise, the profile form check waits for the right Id and SkillsKeyWords before I touch any field.

For isolation I make the class IDisposable. Dispose runs on the session and pops every Rg popup through PopupNavigation, then closes the profile bottom sheet if it is open. Next it pops pushed pages until HomePage is on top or only one page remains, and selects the first home tab. Xunit calls this even after a failed test, so an assert failing mid-flow does not strand later tests on a sheet or a categories page. This needs using directives for Rg.Plugins.Popup.Services and for the home, shared and AppToolKit control namespaces, plus one for the category view model's namespace.

The test pins down both server state and UI state after each switch. It checks the toast texts, the stored type and the single service category, that HomePage ends on top, and that IsProvider flips both ways. I still need to confirm that category id 2 is what the first visible child item maps to in the test server data.